When the preview copy of a workbook can't be saved to the temp folder, for example because a file with the same preview name is already open, Excel's DisplayAlerts stays switched off. Users then silently lose prompts. The user's alert setting should come back whether the save succeeds, is retried or fails.

Before SaveAs, the preview step saves the user's DisplayAlerts value into a local inside the try block. It then sets DisplayAlerts to false so an older preview in the temp folder can be overwritten without a prompt. The setting is put back only on the line right after a successful SaveAs. If SaveAs throws, the catch path retries or rethrows, and either way alerts are left off for the rest of the Excel session. I'll lift the captured value above the try and do the restore in a finally. That way the success, retry and failure paths are all covered in one place. Restoring it inside each catch branch would be easy to miss on a future path. I'll also update the comment so it describes this behaviour.

In the test I'll open another workbook saved under the same "-Preview" temp path, so the preview save fails. The test should check that PreProcess throws (wrapped in TargetInvocationException through reflection) and that Application.DisplayAlerts is true afterwards.